The PayNL payment manager is hard to read because of short or misleading local names. Pattern variables like `so` and `pp` say nothing about what they hold. The helper that temporarily switches the work context to the paying customer is named as if it only builds a context, when it also runs the supplied action as that customer. These should be renamed so the code says what it does, with no change in behaviour.

In this part of the partial `PayNLPaymentManager`, the cart snapshot key is built from the customer's generic attributes. The selected shipping option and pickup point are read with type patterns, bound to `so` and `pp`, and formatted as "Name|SystemName" and "Id|ProviderSystemName", or an empty string when absent. Renaming them to `shippingOption` and `pickupPoint` only affects readability. The format strings and the empty-string fallback must stay exactly the same, because the key probably gets compared with a stored snapshot, and any drift would make carts look changed. Further down, order placement calls `BuildWorkContextAsync(customer, languageId, currencyId, context.PlaceOrder)`. That helper, defined in another part of the partial class, reads the current customer, swaps when the ids differ, and then runs the action. I'm renaming it to `RunAsCustomerAsync` so the call site reads as "place the order as this customer".

The method is private, so only the definition and its callers need updating. I still need to search the other partial files for any remaining `BuildWorkContextAsync` references. The same cleanup also covers sibling files: `doErrorLog` becomes `refunded`, the chargeback codes -71/-70 become named `PayNLStatus` values, and some pointless temporaries are inlined. Because this is a pure rename, existing tests should pass unchanged. A useful check is that the snapshot key string for a customer with a shipping option and a pickup point is identical before and after.